The UDP server connection has three faults. The task returned by the incoming-message work reports completion right away instead of when receiving actually stops. A single bad packet ends reception until the work is restarted. Outgoing packets always carry sensor id 0, because device ids in the "collector:sensor" form are never understood. I want callers to be able to await the receive work properly. A malformed message should be logged and skipped. The real sensor number should be sent.

`MessageInWork` returns `Task.Factory.StartNew` with an async lambda. That yields a `Task<Task>`, and the outer task finishes at the first await, so anyone awaiting it thinks the receive loop is done almost immediately. Switching to `Task.Run` unwraps the inner task. It is simpler than calling `.Unwrap()` on the StartNew result and matches the intent. Inside the loop, the catch that marshals to the main thread and logs with `ZLogError` then does `return`, so any failure kills reception. I change that to `continue` so the loop keeps reading after a bad packet. The updated comment says a socket error still ends the loop. I still need to check that the socket-failure path does its own exit, because otherwise a dead socket could spin and log forever. The `firstMessage` flag and the cancellation checks in the while condition stay as they are.

For sending, `ushort.TryParse(msg.deviceId, ...)` on "collector:sensor" always fails and leaves `sensorId` at 0. I parse the part after the colon instead. `IndexOf` returns -1 when there is no colon, so adding 1 gives position 0 and a bare number is parsed whole. A null `deviceId` short-circuits to null, and TryParse then yields 0. A trailing colon gives an empty string and also yields 0. Extra colons leave text that fails to parse, which again gives 0. Tests should cover "c:5" giving 5, "5" giving 5, null, "c:" and non-numeric ids giving 0. They should also check that the returned task completes only after cancellation, and that a throwing message does not stop later packets.